When a client subscribes to the message center, old errors are replayed and then queued live entries are filtered by a cut-off timestamp. Today that cut-off is the replay wall-clock time. Live entries logged during replay can therefore be dropped. The cut-off should be the last replayed entry's own timestamp, so nothing in between is lost.

While iterating `_messageCenter.GetExistingErrors()`, the subscription handler sets `latestTimestamp` to `DateTimeOffset.Now` for each replayed log. Later, a queued live entry is sent only if its stamp is at or after that value. Because the cut-off moves forward with the replay clock, a live entry created after the last old entry but before the replay loop finishes gets an earlier stamp than the cut-off. It is then silently skipped. The cut-off should instead be `messageCenterLog.DateTimeOffset`, so it reflects the data actually delivered.

A live entry stamped exactly the same as the last replayed one is still sent. That can probably cause an occasional duplicate, which is preferable to losing one. I'm updating the comment's example to match. I also want to check that the log stamps and the live stamps use comparable offsets. A test should pin down that a live entry stamped between the last old entry and the end of replay is delivered, and that one stamped before it is skipped.